When a queued forex record has no matching catalogue entry, the write stops with -1 but leaves that key queued. Every later write hits the same missing key and fails again, so nothing after it is ever written. The orphaned record should be dropped.

In the FOREX write routine (the log text names it WriteNSEFAOScrip), the code walks the keys in m_objUpdatedKeyHashTable. When a key is missing from the catalogue hash, it logs "Key does not exist in Hash" and returns -1. The only place that empties the queue is m_objUpdatedKeyHashTable.Clear() at the end, after objFileStreamINTLFOREX.Close(). The early return skips that, so the bad key stays queued and probably blocks every future write the same way.

The smallest fix is to remove just that key from m_objUpdatedKeyHashTable before returning -1. I keep the early return and the -1 so callers see no difference. I don't clear the whole queue, because the valid pending keys should be written on the next pass. The stream is still left open on this path, and that is a separate issue. I'll update the comments to say the failing key is dropped and the others stay queued. A test should queue one orphan key plus valid keys and check two things: the first call returns -1, and a second call writes the valid records and returns 0.